When the engine runs in ASIO mode with default settings, as on a first start, playback of wave events does not work. In ASIO mode BASS never gets initialised, so the audio files it should decode produce nothing. The ASIO path needs to open the default driver and play files at the sound card's pace. Shutting down should leave BASS clean, so that ASIO and other driver modes can be started again later in the same process. A test should cover this path.

In the ASIO branch, global init opens the driver, reads `SampleRate` and `ASIO_BufferSize` from it, and enumerates its input and output channels. BASS itself is never initialised on this path. The engine still relies on BASS to decode wave files, so decoding probably fails when the card is ASIO. `Global_Free` only calls `AsioDriver.DisposeBuffers()` and drops the driver, and leaves BASS as it was.

I want to call `BASS_Init` on device 0, the "no sound" device, at the driver's sample rate. BASS then only decodes and does not fight the ASIO driver for the hardware. I could have BASS open a real output device as well, but that would make two owners of the card. This goes right after `SampleRate` is read, so the rates match. On free, inside the `AsioDriver IsNot Nothing` block, I select device 0 with `BASS_SetDevice` and call `BASS_Free`. That only touches BASS when ASIO mode set it up. The WDM path keeps its own `WDM.Global_Free`, and I'll check that it doesn't also free device 0.

The test sets `DriverMode` to ASIO with a fresh `ASIOSettings` and checks that the default driver name appears in `ASIODriversList`. It then inits and expects two outputs. It plays a wave whose samples are all 1000 for 500 ms and asserts that `PlaybackSamplePos` falls between 0.3 and 0.7 of the rate, which shows the driver is clocking the engine. It also asserts that the input channel sees a nonzero level. `Global_Free` sits in a `Finally` block so later tests start clean, and the summary comment should name the ASIO driver too.